When a rich text box's Rtf is set, the link list stored in the text is read back and can build objects of any type named in that data. Only the link list's own types should be read. Anything else should be refused with an error rather than built.

When Rtf is assigned, the box takes the hex between the <URIs> markers, decodes it and hands it to a plain BinaryFormatter with no binder. The cast to LinkCollection only happens after Deserialize has finished, so any type named in the stream has already been constructed by then. Checking the result afterwards is therefore too late. Swapping the serializer is also out, because it would break text that is already stored in this format.

Instead, I give LinkCollection a nested SerializationBinder that knows only the types a link list is written with: LinkCollection, Link, ArrayList, ElredorExtendedLinkText, ElredorLinkActivationType and ElredorLinkActiveState. It matches on full type name and ignores the assembly name, so it does not depend on the assembly version. Any other type throws a SerializationException. The reading code then needs its formatter's Binder set. That code sits inside a try, so the error probably surfaces as an ElredorApplicationException, though that still needs a look.

The test should pin down two things. A real round trip through Rtf must keep working. A LinkCollection holding a Version as a key must be refused.